Getting a Lorlarex entities context from the controller fails when no user name is given. Today an empty user name leaves the connection settings unbuilt, and the method then crashes with a NullReferenceException instead of returning a context. An empty user name should mean logging in with the current Windows account, through integrated security. The call should then return a working context for the given server and database, with the same connection options as a named login. This matters for sites that run with Windows authentication and have no SQL login.

Right now the method makes the SqlConnectionStringBuilder and the EntityConnectionStringBuilder only inside the branch where this.UserName is not empty. That branch sets the user ID and password, PersistSecurityInfo, MultipleActiveResultSets, the data source, the initial catalog, the provider and the metadata resource string. With an empty user name none of that runs, efBuilder stays null, and the return of new LorlarexEntities(efBuilder.ConnectionString) throws. The existing comment above that return already says so. The try/catch around the setup does not help, because the throw comes after it.

The smallest fix would be a null check that throws a clearer error. What we want, though, is for an empty name to log in through Windows, so I will restructure the method. I create the SQL builder first. The branch then does only one job: it sets UserID and Password when a name is given, and IntegratedSecurity = true otherwise. Everything else moves out of the branch and runs for both cases: PersistSecurityInfo, MARS, server, database and the whole EF builder. Both kinds of login then get identical options and metadata, and the stale comment about the NullReferenceException goes. The catch that swallows exceptions stays. I note that if building fails for some other reason, efBuilder can still be null and the return will still throw. That is unchanged behaviour and outside this task.

A password passed together with an empty user name is ignored, which seems right for integrated security. The test should call getLorlarexEntitiesObject on a CommonController with an empty user and password against the test server and database. It should assert that the context's underlying connection string contains "Integrated Security=True", so that a context is returned and it really uses Windows login.